In the settings auto-save setup, the flag that tracks whether the monitor lock was acquired is named `tmpAdded`. That reads like it is about the handler being added, which it is not. Give it a name that says it records lock acquisition, with no change in behaviour, so the locking pattern is clear to readers.

The code does a double-checked registration. If `addedHandler` is false, it locks on `addedHandlerLockObject` with `Monitor.Enter(obj, ref tmpAdded)`. Inside the lock it checks the flag again, hooks `MySettings.AutoSaveSettings` to the application's `Shutdown` event and sets `addedHandler`. The `finally` block calls `Monitor.Exit` only if the ref flag is true. The flag's only job is to record whether `Monitor.Enter` took the lock. A name like `tmpAdded` sits right next to `addedHandler`, so a reader may think it tracks the handler. That confusion could lead someone to set or test it wrongly.

I'm renaming it to `lockTaken`, which is the usual name for this pattern. I change it in all three places: the declaration, the `ref` argument and the `finally` test. The lock object, the inner check and the exit logic stay exactly as they are. It is a local variable, so nothing else needs to change. A test only has to show that settings still auto-save on shutdown and that the handler is attached once.